In the Alpha_Transparency sample, drawing with the mouse onto the translucent logo also draws when the cursor is over some other polygon, such as the room's walls. The hit bitmap coordinates there belong to a different surface, so stray marks land in wrong spots on the logo bitmap. Drawing should happen only when the cursor is over the logo itself.

Today the mouse handler calls _3D.STATE_engine_2D_point_to_3D. It returns early only when the return value is nonzero or poly_handle is zero. Any other polygon under the cursor, including the room's, gets through. The code then works out pixel_x and pixel_y and draws into m_logo_bmp as if the hit were on the logo. Those coordinates come from another polygon's bitmap mapping, so the marks are meaningless on the logo. The cause is that nothing records which polygon is the logo, so the check cannot tell it apart.

The setup code already holds the logo polygon in a local, poly, where it sets translucency and mipmap. I'll store it in a new field, m_logo_poly, right after the zero check, and add poly_handle != m_logo_poly to the early return. Comparing handles is simpler than trying to judge validity from pixel bounds, since coordinates from another surface could still fall inside the bitmap. If setup returns early because poly is zero, m_logo_poly stays zero. The existing poly_handle==0 test already covers that case, so nothing gets drawn. A test should check that clicks on the room draw nothing and clicks on the logo still draw.